The config pointer file, PathToConfig.txt, is looked up in the current working directory rather than beside the library. The same inverted check appears in both the code that reads it and the code that rewrites it when the config folder moves, so the setting depends on where the host process started. Errors while resolving the special folder come back as a plain Exception, which hides UnauthorizedAccessException. The startup-message web client is left undisposed when the download fails. Reading and moving the config location should be reliable and predictable.

Both places that build pathToConfigTxt test assm.Location == "" before combining with the assembly's directory. The condition is backwards. Whenever the assembly has a real location, which is the normal case, the bare "PathToConfig.txt" is used and resolves against the working directory. The only case that tries to use the library's folder is the one where there is no location to take a directory from. I will flip both checks to != "", so the file beside the library is the default and the working directory is only the fallback for an assembly loaded from bytes. The read side and the SetPathToConfig side have to change together. If only one changes, a move writes the pointer to one place and the next read looks in another.

The special-folder method catches everything and throws new Exception(ex.Message), so callers lose the exception type. I could wrap it in a custom type, but a bare rethrow keeps the type and the stack trace, and that is enough. The intent is that GetPathToConfig can react to an UnauthorizedAccessException with useful guidance. Whether it already catches that type still needs a look. In the startup-message download, client.Dispose() runs only after a successful DownloadString. Both catch blocks rethrow without disposing, so I will move the dispose into a finally block. The catches keep their generic messages.

The test should write a pointer file next to the library assembly that names the original folder. It should check that GetPathToConfig returns that folder, then call SetPathToConfig with a new folder and check that GetPathToConfig now returns the new one. The test must delete the pointer file in a finally block, or it would leak into other tests. The existing checks should still hold: the old config file is gone and the moved config keeps its values.